Each time the Session or Song display group reads live calories or squats, the current workout is fetched and updated twice: once to check the value is not negative, then again to return it. That doubles the service work on every read. The two calls can also return different numbers, so the figure shown may not be the one that was checked, and a negative value could slip through. Each displayed figure should come from a single read of the current workout, still never go below 0, and still be 0 when the user is logged out.

Right now `CurrentCalories` and `CurrentSquats` are expression-bodied static properties. Each one calls `WorkoutService?.UpdateAndGetCurrentWorkout()`, and each falls back to 0 when the service or workout is null. The getters on Session and Song then clamp with `CurrentCalories > 0 ? CurrentCalories : 0` and the squats equivalent. That evaluates the property twice, so `UpdateAndGetCurrentWorkout` runs twice per displayed figure. The name suggests it does real work on each call, and the value can change between the two calls. A positive first reading followed by a negative second reading would display a negative number, which is exactly what the clamp is meant to prevent.

The simplest fix is to do the clamping inside the two static properties, so each evaluation makes one service call and yields a value that is already non-negative. The display getters then just return `CurrentCalories` or `CurrentSquats` behind the `IsLoggedIn` check. In Session, `Calories` adds the fetched `DayCalories` to the live value. I could instead introduce a local variable in each of the four getters. That would repeat the same pattern four times and leave the unclamped property available for the next caller to misuse. I also prefer a tiny helper with `value > 0 ? value : 0` over `Math.Max(0, value)`. `Math.Max` propagates NaN, while the existing comparison maps NaN to 0, and keeping the comparison keeps that behaviour identical.

The edge cases stay as they are. Logged out still short-circuits to 0 before the service is touched. A null service or null workout still gives 0. Zero and negative values give 0. Session's day total is still added unclamped on top of the live value, and the `GetCalories` formatting is untouched. The doc comments already say negative live values count as 0, and that remains true. I'll add a short note at the properties saying they read once and never go below 0.

A test should use a fake `IWorkoutService` that counts calls and returns a scripted sequence of values. It should assert that one read of `Calories` or `Squats` on each group triggers exactly one `UpdateAndGetCurrentWorkout` call, and that a negative reading shows as 0. It should also check that a logged-out read makes no call and returns 0.